Several local variables in the delta update filter have names that do not match what they hold, which makes the index-parsing and version-check code hard to read and easy to misread. In SetDeltaIndex, the string holding the "Delta" key prefix is called as if it were a begin value, even though it is also used to parse the End attribute. Elsewhere, values read from the "Project" attribute are named "product". Please rename these locals so each name says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

In SetDeltaIndex, a local called beginStr is set to `_IniPackage.Key.Delta.ToString()`. It is then used as a prefix length. The End and Begin attribute strings from the product node are cut with `temp.Substring( beginStr.Length )`, the remainder is parsed as an int, and one is added to get m_endDeltaIndex and m_beginDeltaIndex. The guard `beginStr.Length < temp.Length` only parses when there is something after the prefix. Further down, the same guard and parse set m_endDeltaIndex again. So the variable is the delta key prefix, not anything about "begin". The name is misleading, especially where it is used to parse the End value.

I'll rename it to deltaPrefix, since it describes what the string is and how it is used. I considered calling it deltaKey, but what matters here is that it is stripped from the front of the attribute value, so "prefix" fits better. The usages are the declaration, the assignment, and the Substring and Length sites, including the later block that sets m_endDeltaIndex from temp. That later block is in the same method, because it uses both temp and the local. All of them must change together or the method won't compile.

In the self-update branch, selfUpdateProduct is read from the "Project" attribute of `Main/Product/TalretecUpdate` and assigned to `UpdateMain.m_SelfUpdateProject`. Both the source and the destination say project, so selfUpdateProject is the right name. The same applies in SetApplyPossible: the local product holds the "Project" attribute of `Main/VersionInfo`. It is compared against localProject to decide m_applyPossibleMain, so project matches its partner in that comparison.

None of these are fields or parameters; they are method locals. The rename cannot affect other files, and no callers need updating. I'll leave field names, the XmlManager calls, the attribute strings and the logic untouched. That includes the `? true : false` redundancy and the unconditional int.Parse on deltaMaxStr, to keep this strictly a naming change. The edge cases in the parsing stay exactly as they are: the "equals project" short-circuit for Begin, the End parse that runs whenever temp differs from projectStr, and the length guard before the later parses. I'm only touching identifiers, and I'll re-read each comparison afterwards to make sure no operand got swapped.

I also need to check that deltaPrefix and project don't clash with any existing names in those scopes. A quick look at each method covers that. In SetApplyPossible there is already localProject, but project is distinct.

For testing, behaviour should be identical, so any existing coverage of delta index computation is the reference. If I add a test, it would feed XML where Begin and End are the delta prefix followed by a number. It would pin that m_beginDeltaIndex and m_endDeltaIndex come out as that number plus one, and that Begin equal to the project string gives m_beginDeltaIndex of 0. A second case would check that m_applyPossibleMain is true when the VersionInfo Project differs from the registry value and false when they match.